The serial TL2 helper code has accumulated small bits of noise that make it harder to read. Return types are spelled with a needless class prefix, one method resets a field that already holds that value, a loop ends with a stray semicolon, and a region name is misspelled. I want this tidied across the service, with no change in behaviour, so the code reads cleanly and the IDE stops flagging these spots.

AutoCall, OpenPort, ClosePort and ExecString are static methods that callers reach as TransL2.AutoCall and so on. Their return type is written TransL2.Tl2Result, but each body declares its local as plain Tl2Result. The prefix is redundant inside the class and only adds noise, so I drop it from the signatures. In the console test code the same applies one level up: that code already sits in namespace LorveRex, so LorveRex.TransL2 can become TransL2. In the polling loop, System.Threading.Thread.Sleep becomes Thread.Sleep, which probably depends on a using for System.Threading that I still need to confirm. The stray semicolon after the closing brace of the while loops in ExecString and in the polling code is an empty statement, and I remove it. The region named Contructeur gets its spelling fixed.

The one edit that needs care is the tl2.Message = "" just before the receive loop in ExecString. Tl2Result looks like a struct: it is declared without new and its fields are assigned one at a time. ExecString already returns tl2 early when ErrorCode is non-zero, and the compiler only allows that if every field, Message included, is already assigned. So Message is set before that point. I still need to check that nothing between that earlier assignment and the loop changes Message. If something does, removing the reset would change what the loop adds to. A test should pin down that ExecString returns the same Message and ErrorCode as before, and that the build raises no new warnings.